The argumentation-model position reasoning analytics page no longer fits the shared analytics infrastructure. Its `Analyser` override declares a different type than the base page expects. It tests for a completion status the shared status set no longer uses, and it relies on tree types that have been consolidated into the basics library. The page should build against the shared base page and the consolidated tree types again. It should only rebuild its tree after a successful analysis, and it should behave like the agency-model and corpus analytics pages that are being brought in line the same way.

Right now the page overrides `Analyser` with a nullable `PositionReasoningAnalyser?`, a covariant return. `ShowData` bails out unless `Analyser.Status` equals `AnalyserStatus.Completed`. It then walks `Analyser.Dataset.EmbeddedContext.Themes` in dependency order and, for each theme, walks `Analyser.PositionReasoningResults`, typed as `DataTree<PositionReasoningRecord>`. Proposition nodes are appended through `AppendPropositionNodes` and `AppendPropositionNodes_Secondary`, which take `DataTree`/`DataTreeNode`. The sibling pages in the agency-model and corpus areas are being moved to a common shape: the `Analyser` override returns the base analyser type, and the success check uses `AnalyserStatus.FinishedSuccess`. This page has to follow suit, or the status test and the override stop lining up with the base class.

The main issue is the override. If it has to return the base `Analyser` type, every access that needs `PositionReasoningAnalyser` members stops compiling: `Dataset`, `PositionReasoningResults` and `ComposePositionReasoningTable`. I could cast `Analyser` at each use, but that is noisy and hides the real type. The page already holds the concrete analyser in `m_ana` and assigns from it in setup, so I'll use `m_ana` directly in `ShowData` and `ExportPositionReasoningData`. The other pages take the same approach. The override then just hands `m_ana` up to the base class as the general type.

For the status check I'll replace `Completed` with `FinishedSuccess`, matching the corpus page, which moves from the same old value. The guard keeps its null test, now on `m_ana`, so a page that hasn't been set up still returns early. The existing comment also stays true: until a successful finish, the tree isn't cleared, so earlier results stay visible. One thing still needs a look: whether any other status value, such as a finished-with-warnings state, should also render. I'm keeping it strict so it matches the siblings.

The tree types are moving to `Eldevia.Basics.DataTypes`, so I'll add that using and switch the page to `Tree<PositionReasoningRecord>` and `TreeNode<PositionReasoningRecord>`. That covers the result enumeration in `ShowData` and both append helpers. I'm assuming `RootNodes` and `Content` keep their names and the children list is still an `IReadOnlyList` of nodes. The recursion into `AppendPropositionNodes_Secondary` depends on that, so I'll check the new type before relying on it. The casts to `PrimaryPositionReasoningRecord` for roots and `SecondaryPositionReasoningRecord` below them stay as they are, and so does the `InvalidCastException` behaviour their comments describe.

The `AppendNode` calls currently pass collection expressions. I'll write them as explicit `new object[] { ... }`, the form the agency-model page uses. This makes the target type unambiguous for `AppendNode` instead of depending on collection-expression conversion. It probably also keeps the page buildable if the project's language level doesn't support that syntax. The cell contents stay unchanged: display text, `Cogency` and `RelativeCogency`.

Edge cases: `ExportPositionReasoningData` still has no null guard, exactly as before, so it relies on setup having run. I'm not changing that here, but it's worth confirming the export command can't fire earlier. A test should check four things. First, `ShowData` leaves the existing nodes alone for any status other than `FinishedSuccess`. Second, on success, themes appear under their parent theme nodes and positions sit under their owner theme ordered by `Id`. Third, primary records become root proposition nodes with secondary records nested under them. Fourth, export calls `ComposePositionReasoningTable(2)` on the concrete analyser.